Some local names in the CRL download and parsing code are misleading. A WebDownload is held in a variable called webRequestHandler, and SetCrlInfo's parameter is called extractCRLInfo. The generic native-array walker names its pointer as if it only ever walks extensions. Rename these so readers aren't misled, with no change in behaviour.

In the download path I create a WebDownload with the caller's timeout (10000 ms when none is given) and call DownloadData on it. The variable is still named webRequestHandler, which suggests a different kind of object from the WebDownload it holds. I'll call it webClient. SetCrlInfo's parameter extractCRLInfo reads like a method name, but it is just the parsed CRLInfo that gets stored in _crlInfo. I'll rename it crlInfo. These renames are local, so callers are unaffected.

The WinAPI helpers have the same problem. EnumerateNativeArray is generic, yet its pointer is called pExtension even when it walks CRL entries, so pItem fits better. The entry loop copies entry into nativeEntry for no reason, and I'll use entry directly. I'll also fix "FromFile Time" in a doc comment. None of this touches logic. Serial number ordering, revocation dates and the entry count should stay unchanged.